Opening a cash register from the sales screen is broken: the call that evaluates the opening fund and the call that enables the register pass named arguments that no longer match their methods' parameter names. Align these calls so opening a register works again.

When a register is opened, the code asks FondoAperturaCaja.Evaluar whether the fund amount is allowed, using the named arguments esEfectivo and hayFormasDeEfectivo. It then calls CajaService.HabilitarCaja with the named argument formaPago carrying the selected payment form. The target method signatures probably now use formaEsEfectivo, hayFormaEfectivo and idFormaPagoFondo. C# binds named arguments only by exact parameter name, so these calls no longer match. I should confirm the current signatures in the project before editing.

The fix is to rename the named arguments and leave the passed values alone. Evaluar should still receive hayCatalogo == false || _formaSeleccionadaEsEfectivo and hayCatalogo == false || HayFormaDeEfectivoEnSelector(). HabilitarCaja should still receive idForma as the fund's payment form. I prefer this to switching to positional arguments. That would silently bind to the wrong parameter if the optional parameters are ever reordered. Named arguments also make it clear which boolean is which. A test should check that the payment form chosen for the opening fund reaches the opening movement.